CLS_D61_Prd, the class that reads production data, does not match the purchase-order, purchase and estimate classes. State, item-category and stock-required values come back as plain integers instead of the shared FKDef enumerations. The detail check mark is a string. The linked order number is a number. The header also lacks several things screens need: the check and slip-issued flags, the change date, the line number of the linked order detail, and the linked order header's update counter. I want production data to look like the other slip classes, so screens and cross-slip logic can handle them the same way.

Right now CLS_D61_Prd reads D61_PRD_HD into a header structure and the detail rows into gtypPrdBd. PRD_STATE, HIN_SYU_BNR and Hin_ZAIKO_YOUHI are Integer. CHECK_MK is a String read with DrStr. JYU_NO is an Integer read with DrInt. The header query already left-joins D06_JYU_HD to get JYU_NO, MIT_NO, TOKSK_NM1, KENMEI and the delivery name. It does not join the order detail, so nothing says which order line the production slip came from. The order header's CNTER is not read either, and neither are CHECK_FL, DENH_FL or CHG_YMD.

The sibling classes CLS_D21_Htu and CLS_D31_Sir already type these fields with FKDef.genmHinSyuBnr and FKDef.genmZaikoYouhi. They keep CHECK_MK as Integer, carry JYU_NO as a String next to a JLINE_NO, and have CHG_YMD. So the gap here is consistency: code that moves between order, production, order and purchase has to convert types for this one class. I will use the same enums and field shapes. I could instead keep integers and compare against constants, but the enums are already the common vocabulary, and casting once when the row is read keeps the rest typed. For each enum I use a CType over DrInt, and I set the Initialize default for PRD_STATE to FKDef.genmPrdState.Mi rather than a bare 0.

I will keep reading JYU_NO with DrInt and turn it into a string myself. A value of 0, which is what a production slip with no linked order gives, becomes an empty string rather than "0". That matches the blank JYU_NO that Initialize sets. For JLINE_NO I add a left join on D07_JYU_BD keyed by KAISYA_CD, JDATA_NO and JMEI_SEQ, and select its LINE_NO. A missing detail then leaves the column null, which probably reads as 0. CNTER_Jyu is selected as ISNULL(JH.CNTER, -1), so "no order" gives -1, the same as the Initialize default and the convention CNTER already uses. That counter is probably meant for a later check that the order was not changed since it was read. CHECK_FL, DENH_FL and CHG_YMD come straight from the header columns, using DrInt and DrYmd like their neighbours.

Edge cases. The extra join must not add rows. JMEI_SEQ together with JDATA_NO should identify one order detail, but that is worth confirming against the table key. CHECK_MK switching to DrInt assumes the column is numeric or holds numeric text. If DrStr was hiding blank or non-numeric values, those will now read differently, so I need to look at the column definition.

Other code still needs a look. Anything that compares PRD_STATE, HIN_SYU_BNR or Hin_ZAIKO_YOUHI with literal integers will still compile but should move to the enum members. Code that sets CHECK_MK to a string or tests it against "" breaks. Code that uses JYU_NO as a number, such as formatting or search filters, has to change. The insert and update paths in this class, and the screens that build the structures, should probably write CHECK_FL, DENH_FL and CHG_YMD too, or at least not clear them.

A test should read a production slip linked to an order and check the following: JYU_NO is the order number as text, JLINE_NO equals the LINE_NO of the matching order detail, CNTER_Jyu equals the order header's counter, and PRD_STATE and the detail enums hold the stored values. A second slip with no order should give an empty JYU_NO, JLINE_NO 0 and CNTER_Jyu -1. The test should also confirm that one header row comes back per slip, and that CHECK_MK round-trips as an integer.